Tidy the unit-conversion helpers in the Steel import/export code. Each method stores its result in a throwaway local variable that serves no purpose, which adds noise to very short methods. The wanted outcome is simpler code that reads at a glance, with each converter returning exactly the values it returns today for lengths and angles. This fits a wider cleanup of the Steel code.

Today the four converters all work the same way: compute into a local called value2, then return it. BaseToInterfaceLength and InterfaceToBaseLength call ThisExtension.Units.Interface and ThisExtension.Units.Base with BaseDistance and ThisContext.Product.Type. The angle converters multiply by Math.PI / 180 and by 180 / Math.PI. The local adds nothing: it is not checked, logged or reused. I return each expression directly. I keep the method signatures, the public surface and the existing comments, including the one noting that the degrees-to-radians method outputs radians despite its name. Renaming that method would be a behavioural change for callers, so it is out of scope for a cleanup.

The neighbouring Steel files get the same treatment: a redundant cast through object in the SteelExtension property, a one-line lambda in TryGetData, and fixed "Extential" typos in region names and doc comments. Evaluation order and floating-point results stay the same, because each expression is unchanged and only the temporary goes away. A test should pin down that 180 becomes about 3.1416 and π/2 becomes 90, and that the length pair round-trips a value for the current product type.